The printer monitor's polling interval and job-wait timeout come from printer settings as a type that the monitor has to cast, which can silently truncate or overflow a configured value. Both settings should be whole numbers end to end, so configured values reach the monitor exactly.

Right now the monitor exposes Interval by casting _printerSettings.MonitorInterval to long. When status is "OK", it passes (int)_printerSettings.TimeoutPrinting to GetPrinterJobStatus. Those explicit casts suggest the settings properties are probably a fractional or wider type. A fractional part would be dropped without warning, and an oversized timeout would wrap when narrowed to int. The real problem sits in the settings model, not in the monitor.

I could clamp or round at each call site, but that leaves the mismatch in place and every other consumer would have to repeat it. Instead I want to retype the settings properties, MonitorInterval to long and TimeoutPrinting to int, and then drop the casts here so the compiler checks the types. Other readers of these properties, and any configuration binding or defaults, still need a look to make sure they compile and bind cleanly. A test should check that configured integer values reach Interval and the GetPrinterJobStatus timeout unchanged.